In DeviceStore, the getter that builds the "part of GalteNia Pro is missing" warning stores its result in a temporary local and then returns it on the next line. Tidy it so it returns the chosen message directly. The messages and when each appears must stay exactly the same.

The getter picks one of three localized messages through a chained conditional. The first is for when both the Android and Apple tools are missing and an iPhone/iPad has been seen. The second is for when the Android tools are missing, whether or not a phone is attached. The third is for when the Apple tools are missing and an Apple device has been seen. Otherwise the result is null. That result goes into a local named missing, which is then returned at once and does nothing else. I will return the conditional expression directly. The order of the branches, the conditions and the Loc.T strings stay exactly as they are.

This is a pure refactor, and the same cleanup of a one-use local appears in HomeViewModel's drive-root lookup. A test should pin the four outcomes: both tools missing with AppleSeen, Android missing alone, Apple missing with AppleSeen, and null when Apple is missing but no Apple device has been seen.